The rubbish bin tests leave two things unchecked. Nothing checks that the bin's label shows the price of the next throw. Nothing checks that using the bin, when the board is stuck, stops the shaking hint. Both are visible to players and could break without anyone noticing.

The throw test starts with 100 gold and checks that gold falls to 80 after the first throw and to 40 after the second. So after the first throw, the next throw costs 40. I want to assert right there that RubbishBin.instance.Info.text reads "40金币", so the label is tied to the cost that is actually charged.

In the stuck-board test, when a bin is left the game is not over, and the piece's rotation is no longer identity. That means the hint shake is running. The test never uses the bin afterwards, so I'll click RubbishBin.Click and assert that Plan.ShakeCoroutine is null. The no-bin setup also zeroes Account.Gold next to LocalPlayer.gold. That looks redundant, since the game-over path probably depends on the player's gold. I'll drop it and check that the no-bin case still ends in FaildInfoForm.